In the Big League top screen, the lookup for a BP recovery item in the player's inventory matches on a bare item effect code of 3. Nobody reading it can tell what 3 means, and it can drift if effect codes are ever renumbered. The lookup should refer to the BP-recovery effect by its named meaning, and which item it finds must not change.

In cBigLeagueTop, the method that picks a BP recovery item switches on eBPRecoverType. For None, it returns the first entry in cGlobalData.itemData.itemDataList whose GetEffect() equals 3 and whose GetCount() is above 0. For Max, Three, Four and One, it also requires GetValue() to equal the cast enum value. The literal 3 stands for "recovers BP", but that meaning lives only in the reader's head. It is also repeated in two branches that have to stay in step. I'm replacing both with cItemDataBase.EFFECT_RECOVERY_BP, a named constant on the item data base class, so the meaning sits next to the other item effect definitions.

I still need to check that this constant exists and equals 3. If it doesn't, I have to add it there. The count and value conditions stay exactly as they are. A test should confirm that each eBPRecoverType case, including None, still returns the same item as before for a fixed inventory. It should also confirm that a zero-count BP item is never returned.